The temperature helpers in the plate measurement program no longer fit the workflow and instrument-settings interfaces they call. Waiting for a temperature lock, building the low-N2-checked temperature target and waiting for the instrument state are all written against older shapes. The top-level measurement routine at the head of the class also looks unused. I want the temperature set-and-wait path to line up with the current interfaces, with the unused routine gone. Humidity and lock-progress reporting during the wait should still reach the collection receiver, and the instrument should still be asked to reach the new target.

Today `waitForTempLock` builds a `WaitForTempLock.WaitForTempLockParameters` inline from the target temperature and two lambdas. One tells `CollectionMsg.NewUpdateHumidity` to `recv` with no sender. The other logs "Waiting for temp lock" through `Private.log`. `setNewTempTarget` wraps the target in `InstrumentSettings.TemperatureTarget` for both `NewTemperatureTargetWithLowN2TempCheck` branches, one with a rounded ramp and one with `Ramp: null`. It then hands the raw settings list to `wfActions.WaitForState`. Those three call sites are where the code and the interfaces have drifted apart.

For the lock wait, I'll pass a small reporter object, `LockProgressReporter`, built from `targetTemp` and `recv`, rather than a parameter record of closures. The neighbouring collection code already hands `WaitForTempLock` a reporter-style value (`tempLockProgress(parameters, recv)`), so this matches it. The reporter must keep the current duties: forward humidity to `recv` as `NewUpdateHumidity` with no sender, and log progress. I still need to check that it does both.

The target record becomes `InstrumentSettings.LowN2TempCheckRecord<FSharpOption<double>, double>`, keeping the `Ramp` and `TargetTemp` fields, so both branches keep their meaning. For `WaitForState` I'll map the settings to state elements with `ListModule.Choose` over `InstrumentSettings.settingToElement`. Any setting that yields no element is dropped from the wait. Another file also moves its `Choose` to a setting-to-element mapping, so this is consistent. If every setting maps to None, the wait receives an empty list, and I want to confirm that the wait then finishes at once rather than hanging.

In the set-and-wait chain I'll drop the `MonitorState(allMonitoredStates)` step that fed `tState` into `TemperatureRamp.getWhetherToScanAndTheRampRate`. `rampRate` is now a plain null option, so `setNewTempTarget` always takes its no-ramp branch. This is a real behaviour change: every target is sent without a ramp, where it used to carry a ramp, based on the current target, whenever `getWhetherToScanAndTheRampRate` gave one. The comment about reading the state before setting the target becomes stale and needs rewording. The lambda still takes `tState`, which is now whatever `actionChain` yields, but nothing uses it. I'll also remove the `ReStartScan` tell to `recv` after the lock. That leaves the comment saying the scan restarts after the lock with no code behind it. Whether anything else now restarts the scan needs a look before I rely on this. If nothing does, a scan stopped for a temperature change will stay stopped.

`performMeasurementActions` is the old top-level routine. It creates the progress-stopped child, runs `Progress.setupWorkflow`, creates the `MeasProgress` child and calls `performMeasurementsWithProgress`. It is private, so the only thing to check before deleting it is that nothing in this partial class still calls it. `performMeasurementsWithProgress` may become unused as a result, and I'll decide separately whether it stays.

Tests should pin down four things. First, a humidity update during the lock wait reaches `recv` as `UpdateHumidity`. Second, both the ramped and the null-ramp branches send a `TemperatureTargetWithLowN2TempCheck` carrying the right `TargetTemp`. Third, `WaitForState` receives exactly the elements `settingToElement` yields, in order. Fourth, a test should record whether `ReStartScan` is still sent after the lock, so that any change in scan restarting is caught deliberately rather than by surprise.